The clip editor dialog and the composite editor window each carry their own copy of the "when finished" settings: which input plays next (or none, returning to the standby screen), whether the switch is a cut or a fade, and the delay in seconds. The two copies are identical, so any fix or wording change has to be made twice and can drift apart. Both editors should fill and read these fields from one shared place and behave exactly as they do now.

Right now `ClipEditorDialog` and `CompositeEditorWindow` build the same list by hand. It starts with the "(nenhum: volta para a tela de espera)" entry with a null id, then adds every other project item except the one being edited. If the stored `NextId` no longer matches any entry, the selection falls back to that first entry. Both also fill the "Corte"/"Fade" combo from `NextTransition` and put `NextAfterSeconds` into the text box. On save, each reads the selected `NextOption`'s id and maps index 1 to Fade, anything else to Cut. Each class also declares its own private `NextOption` record.

I'll add two internal static helpers on `CompositeEditorWindow`. `LoadNext` takes the three controls, the item and the item collection. `SaveNext` takes the two combos and the model. I'm putting them there, not on a new type, because the composite window already owns `NextOption`, and keeping that record private to one class is the point. The clip dialog then drops its own record and calls the shared helpers.

I'm deliberately leaving the parsing of the "after" delay in each caller. The composite window silently clamps bad input to 0. The clip dialog reads an already-validated `nextAfter` value, so its rules may differ, and merging them would change behaviour. A test should pin down three things: the self item is excluded, a dangling `NextId` selects "none", and the Cut/Fade round trip is preserved in both editors.